The helper class that classifies commands, item types and consumers, and that converts text for HTML, has an unreadable name. So do its methods. Every caller is hard to read. This file's consumer check should read clearly, with behaviour unchanged.

This file holds a field theConsumerChecker of type AAABAABB3307. When routing a send-table instruction, it calls AAABAAAA3310 on inSendTableInstruction.theConsumer. If that returns true, the instruction goes to theNavigator.BABAABBA344 with true. Neither name says what it does. The same class is used across the project for HTML text conversion (AAAABBBA3312) and for counting occurrences (AAAABBBB3311). A shared base also gets an AABAAABA220 field whose comment says it classifies commands, item types and consumers. That makes CommandClasses a fitting type name and IsListedConsumer a fitting method name here.

I am renaming the class and its members rather than wrapping them. That keeps one implementation and avoids aliases. Each use site must switch, including the other files that construct the class. The branch order and the navigator call stay the same. A test should confirm that listed and unlisted consumers still route exactly as before, and that the project builds with no leftover old names.